The Liang-Barsky segment clip is written twice: once in the extents class's ClipLine, and again in the map view's ClipView with its own ClipEdge helper. The two copies can drift apart, so a fix to one would silently miss the other, and the map view and the note library could disagree about which part of a segment lies inside a rectangle. ClipView should get its answer from the extents class's clipping code instead of its own, while ClipLine and ClipView keep their current signatures and results.

Today ClipLine runs the whole Liang-Barsky loop inline. It builds the p and q arrays from pt1, pt2 and the extent's edges, narrows t0 and t1, and then rewrites pt1 and pt2 from those fractions. Start keeps pt1.z and end keeps pt2.z. ClipView in the map code does the same job against ViewClip(), one edge at a time through ClipEdge, and hands back only the fractions. What callers really share is the fraction computation, so I am pulling that out of ClipLine into an internal method on the extents class. It takes raw coordinates and returns t0 and t1. ClipLine then only turns the fractions into points, and ClipView becomes a single call on ViewClip().

I am keeping the loop from ClipLine and dropping ClipEdge, not the other way round, because the extents class is the natural owner of the geometry. The map side already depends on it through ViewClip(). The method is internal, so I still need to check that the map assembly can reach it, probably through shared build or InternalsVisibleTo. Otherwise it has to be widened. One real behaviour change: the shared method returns false for an empty extent through IsEmpty(), which ClipView never checked. That seems right, but an empty view clip will now clip everything away. I set t0 and t1 to 0 and 1 before the empty check so the out parameters are always assigned.

Tests should cover a segment crossing one edge, one crossing two, one fully inside (fractions 0 and 1, points unchanged), one fully outside (false, points untouched), one parallel to and lying on an edge, and an empty extent. They should also check that ClipLine still carries pt1.z and pt2.z through, and that ClipView and ClipLine agree on the same input.